Several game tests (B2, B6, B7) need to start in a scene as a freshly signed-in guest who has accepted the terms and picked the first start pet. Today each would have to repeat that sign-in setup. I want one shared way for a test to reach a named scene in that state, so these tests stay short and consistent.

The test base class already boots the game and has WaitFor, which runs frames until a named scene is loaded. It has nothing that signs a user in before loading a scene, so tests that need a real guest with a pet have nowhere to share that setup. My plan is a protected helper on the base class. It boots, sets GlobalData's loginType to GUEST, and chains the network calls: GuestLogin, then SetUserPet("1"), then GetUserData(true). Because those calls complete through callbacks, I step StandIn.Frame() up to 300 times until the final callback sets a flag. I then assert the flag so a stalled chain fails clearly rather than timing out later in WaitFor.

After that I set _JoinType to "1". I parse the scene string into the SceneName enum, load it through TNSceneManager, and hand off to WaitFor. Taking a string keeps the call matching WaitFor's style. An unknown scene name will throw from Enum.Parse, which is acceptable in a test. A test should check that the chosen scene is actually reached.